Smart dimensions mix up diagonal walls. Walls at 45° and 135° (for example, directions (1, 1, 0) and (1, -1, 0)) land in the same direction group, so walls that are not parallel get dimensioned together. Parallel walls drawn in opposite directions should still share a group, but non-parallel walls must not. A curved wall used as the reference wall should not cause a failure.

SortPreselectedWallsIntoSeparatedLists builds its key from the normalized direction of each wall's unbound location line, then takes the absolute value of every component. That folds (-1, 0, 0) into (1, 0, 0) as intended. It also folds (1, -1, 0) into (1, 1, 0), and those two directions are perpendicular. Any wall whose direction has components of mixed sign ends up with walls it is not parallel to. The fix has to fold a direction only with its exact reverse. I check whether the negated direction already matches an existing key's point using IsAlmostEqualTo. If it does, I reverse the direction; otherwise I keep it as it is. The first wall seen in a direction therefore sets the key's orientation. This makes the key orientation depend on input order, but nothing after the sort should need a canonical sign. That is probably true, though how MyXYZ compares keys when they are added or looked up still needs a look. The doc comment should stop saying "absolute direction".

There is a separate weakness in the method that compares walls against wallList[0]. It casts the master wall's location curve to Line. For an arc wall that cast gives null, so I return early instead of using it. Tests should check three things. Walls at 45° and 135° go into separate groups. Two walls drawn in opposite directions share one group. A curved master wall does not throw.